When the directory search is given a drive or filesystem root such as "C:\" or "/", the root is not handled correctly. It either resolves to some other folder or is skipped entirely. Roots should be searched like any other directory, and "C:\App\" and "C:\App" should still compare equal.

Today each candidate directory has its trailing separators trimmed before it goes to Path.GetFullPath. That works for "C:\App\", but it breaks on a root. "C:\" becomes "C:", which Windows treats as drive-relative and resolves to the current directory on that drive, not the root. On Unix, "/" trims to an empty string, which GetFullPath probably rejects, so the catch block skips the root without a word. Either way the root is lost or replaced.

I'll swap the order: resolve with GetFullPath first, then trim the trailing separators only when the result is not equal to Path.GetPathRoot of itself. I compare with OrdinalIgnoreCase, matching the case-insensitive drive letters, and the existing catch still covers paths that GetFullPath rejects. UNC share roots depend on what GetPathRoot returns and still need a look. Tests should pin down "C:\" staying "C:\", "/" staying "/", and "C:\App\" still equalling "C:\App".